A profile mapping that has an empty FD type or an empty FD size is saved correctly, but it does not load back properly. On reload, the empty field is lost and the entry is dropped or its values end up in the wrong fields. A mapping needs to survive a save-and-load round trip exactly, with empty type or size kept as empty.

Today the loader calls Trim() on each line before parsing it. That removes trailing tabs, so "Type only\tIPE\t" becomes a line with only one tab, and the parser rejects it as if the size were missing. The parser also skips runs of tabs after the name and after the type. So "Size only\t\t200" treats both tabs as one separator, finds no second tab, and drops the line. An empty field between tabs simply disappears. The comment claiming the index cannot run past the end relies on that full trim.

My fix trims only spaces from each line, so the tabs that close an empty field stay in place. I then treat exactly one tab as the end of each field by stepping pos forward by one, instead of skipping a run of tabs. Stepping past the first tab is safe, because IndexOf still has to find a second tab or the line is rejected. Lines with a single tab ("No size\tIPE") and lines with no tab at all must still be dropped. The test saves "Type only" and "Size only" entries, appends hand-written lines, and asserts that each field survives and that the bad lines are still rejected.